The statistics page's code-behind declares itself as `jc_Manage`, which collides with the real `jc_Manage` page class, so the two pages cannot coexist. The page also ignores any sort order the user has chosen for its grid. It needs its own class name and should show rows in the requested order.

Right now this file declares `public partial class jc_Manage`. The other `jc_Manage` file is becoming a partial class as well. Both live in `myCode`, so the compiler would merge them into one type, and members such as `DataGrid1` and page handlers would probably be declared twice. I'm renaming this class to `TJ` so it stands on its own. The page markup's Inherits attribute has to name `TJ` too; that still needs a look. Any other references to this class also need checking.

The bind method builds a DataView from the query and binds it with no sort at all, even if `ViewState["strSort"]` holds one. I'll apply that value to `xdv.Sort` when it is non-empty. The `+""` guard covers a null ViewState entry. I won't copy the asc/desc toggle from `jc_Manage`: the stored string is used as is, and whoever sets it probably decides the direction.

Tests should check two things. With no sort value, the grid keeps the query's order. With a column name set, the rows come back ordered by that column.